The analyzer result writer breaks on results that have no unit, or whose exam setup is missing method ids. It fails on a simple exam whose app code has no active method, on a non-simple exam whose active exam method names no method, and when no exam method id can be resolved. Instead of a value being saved, processing of that result fails. Even when such a value does get stored, sending the same result again can add a second row instead of reusing the first. These values should be saved, once per exam, even when the unit or the method ids are missing.

Today the unit check calls item.unidad.ToString() straight away, so a result item with a null unit throws before any matching happens. Further on, the simple-exam branch uses app_code_method.id_app_code_method without checking app_code_method, even though the very next branch tests it for null. So a simple exam whose app code has no active method hits a null reference. In the non-simple branch, exam_method.id_method.Value throws when the exam method names no method, and id_exam_method.Value throws when that id is null.

My fixes stay small and local. The unit check uses a null-conditional, so a null unit just fails the comparison and skips the ESPECIMEN rewrite. The simple branch also requires app_code_method != null. Without it, control falls to the else-if, which tests the same thing, so the value goes on with no method. That matches what the comment should now say. For a missing id_method on the exam method, I fall back to app_code_method.id_method. The branch already guarantees that object is non-null, and it is the same value the else path uses. A missing id_exam_method becomes 0, not an exception.

The subtle part is the lookup that reuses an existing WorkOrderExamResult. It compares x.id_app_code_method against id_exam_method directly. When that is null, the comparison probably never matches a stored row, so every repeat creates a new one. I think the stored value for these cases is 0, since app_code_or_method_exam is set to id_exam_method ?? 0, but I still need to confirm where it is written. The lookup should compare against id_exam_method ?? 0 so the same value finds the row again. The second null check in the unit condition is redundant, but it does no harm, so I leave it.

A test should set up a simple exam whose app code has no method, and a non-simple exam whose active exam method has no id_method. It should send the same result twice with no unit. Then it should assert that exactly one result row exists per exam, and that the non-simple exam takes the app code's method id.